The cluster candidate interface has a method named GetDuration that actually returns the polar bearing in degrees. Every sweep and ring builder reads a cluster's angle through it, so the code looks like it mixes time with angles, and the doc comments have to explain the mismatch. Rename the accessor so it says what it returns, with no change in behaviour.

Right now IClusterCandidate declares GetDuration, and the ClusterMember implementation returns polarResult.angleDegrees, with a doc comment admitting the name says duration. In this builder, PartialCluster.AddMember takes the absolute difference between the cluster angle and element.GetDuration(), compares it against 360 minus that value, and keeps the shorter rotation. The sweep path seeds a new cluster's angle from member.GetDuration(). The ring path seeds a ring's angle from the nearest member's GetDuration(), both for the first ring and for each later one. Every one of these uses is an angle, so the name is simply wrong. I'd rather rename the method than add a GetBearing alias beside GetDuration. An alias would keep the misleading name around and leave two ways to read the same value.

Because this is an interface member, the rename has to happen everywhere together. That means the interface, ClusterMember's implementation, its private comparer helper (which becomes CompareByBearing), the other polar builder, and the ResourceCluster builder in the greedy assignment code. Comments that mention GetDuration need updating too. Before finishing, I'll search the project for any remaining GetDuration callers, since anything missed won't compile. Behaviour shouldn't change, so existing clustering tests should pass untouched. A useful check is that AddMember still picks the shorter rotation across the wrap, for example 350 against 10 should rotate by 20, and that a ring's angle equals its nearest member's bearing.